The export routines in the PKPlus IO code, including the function-key configuration export, no longer match the worksheet helper, which now takes its worksheet by reference rather than as an output-only argument. They must be brought in line so the exporter builds and keeps producing worksheets.

Each export routine here, including ExportFunctionKeyConfiguration and the routine near the top, declares an Excel.Worksheet set to null and passes it to getWorkSheet as an out argument. The routine then checks iRetVal and returns -1 when it is negative. getWorkSheet's parameter is becoming a ref parameter, probably so the helper can look at a worksheet the caller already holds instead of always treating the argument as write-only. C# requires the call-site modifier to match the declaration, so every out call to it stops compiling until it is switched to ref.

Both callers already set worksheet to null before the call. That satisfies the definite-assignment rule for ref without any other edits, and it means the helper sees null and probably behaves as it did before. The iRetVal check stays as it is. I still need to look for any other getWorkSheet callers in the project and make sure each one initialises its variable before the call. A test should run each export and confirm that a worksheet is still produced and that a negative iRetVal still makes the routine return -1.